Loading a board or a single category from an XML file leaves the file handle open if deserialization throws, for example on a malformed file. The file then stays locked until garbage collection. Every load path should release the file reliably, whether parsing succeeds or fails.

Right now both loaders in this file open the file with File.OpenRead, pass the stream through XmlReader.Create into xs.Deserialize, and only afterwards call s.Close(). If Deserialize throws, which is likely on a corrupt or hand-edited XML file, Close is never reached and the handle lingers. A later save to the same path could then fail. The editor-side loaders in another file have the same shape with StreamReader, so I'll fix them together.

A using block around the stream fits here better than try/finally: it closes the stream whether parsing succeeds or fails, and it keeps the code short. Because data is needed after the block, I declare it before the using and assign it inside. The File.Exists check and the DtdProcessing.Prohibit settings stay as they are. The XmlReader itself isn't disposed separately, but closing the underlying stream is what frees the file. A useful test loads a malformed file, catches the exception, and then checks that the file can be opened for writing.